After login, the period range (FROM_DATE, UPTO_DATE) always covers the whole accounting year from the period setup. Locations that close month by month need the login period to be the month that contains the login date, so that work stays within the open month. Locations with no such month should keep using the accounting year.

Right now GetFromToDate ignores strLoginDate. It returns FROM_DATE and UPTO_DATE from SndHoAccPeriod, matched by location, company, period name and LOB. So the login period is always the whole accounting year. The month close controller, SndHoMonthClose, keeps per-location months with a MONTH_FROM and an END_DATE, and the month close expects the login date to fall within that month, ending at its end. Nothing ties the login period to that month yet. I'll first query SndHoMonthClose by LOC_ID and COM_ID for a row where the login date falls between MONTH_FROM and END_DATE, both ends inclusive. I'll alias the columns as FROM_DATE and UPTO_DATE under the same "PERIOD" table name, so callers read the result exactly as before.

If no row matches, the code falls back to the existing SndHoAccPeriod query, so unchanged locations behave as they do today. The month lookup has no LOB filter; I'm assuming months are kept per location and company. CDate on strLoginDate throws on an unparsable date, and the existing catch turns that into an ApplicationException. Tests should cover three cases: a login date inside a month, a login date on its END_DATE boundary, and a location with no month rows, which should fall back to the year.